Emergency log messages from CAN nodes come out useless. Instead of the node's text with its data values filled in, the host logs something like "Log message from node 5: 5", and the template's placeholders are never replaced. Separately, SDO reads write their status into the shared fields that hold the result of the last native call, so a read on one thread can overwrite the status another thread is about to check. Emergency messages should show the node number, then the readable text with the data values substituted. SDO reads should stop disturbing that shared status.

Two unrelated faults share this class. The first is in the SDO read paths, the generic one that fills `dataReceived` and the one that returns a string. Both reset the instance field `returnCode` and then work through the instance `returnCode`, `bytesReceived` and `confirmationCode`. Those fields are also written by every SDO write and by the PDO callback. When reads run on more than one thread, or a PDO arrives in the middle of a read, a read can end up judging its result from another call's values, and it also changes the values other callers see. The read only needs these numbers for the length of its own call. I will declare local `returnCode`, `bytesReceived` and `confirmationCode` at the top of each read method, set to zero, so they shadow the fields. Adding a lock would still leave the fields shared with writes and the callback. I will also correct the field comment so it no longer says SDO reads update these fields. The native calls inside the read bodies probably pass these names as out or ref arguments. Because the locals keep the same names, those calls should bind to the locals without edits, but I will check that each read body compiles and still uses the values it needs.

The second fault is in `FormatEmergMsg`, which has several bugs stacked together. The first is `fmt`. The code tests `emString.message[idx] == 'l'`, but `idx` is the index of the '%', so that test is always false. The substring it takes is just "%", which never equals "u", "ld" or any other branch. The format letters have to be read from `idx + 1`: two characters when the text at `idx` is "%l", one otherwise. The length must be capped at what is left in the string, so that a '%' at the very end yields an empty `fmt` and matches no branch.

The second bug is that every `Insert` and `Replace` throws away its result, because strings are immutable. Each call's result needs to be assigned back to `emString.message`. After a value is inserted at `idx`, the original '%' moves right. For the two-value formats (u, d, x), the second placeholder has to be found by locating that moved '%' first and then searching past it. The old `idx + 1` search would now land on the first placeholder again. Once both values are in place, replacing every "%u" (or the matching token) with an empty string removes the format codes and leaves the numbers.

Third, the final `string.Format` uses `{0:...}` twice and passes the `EmergencyString` object, so the output is the node number printed twice. It should be `{1:G}` with `emString.message`. Since `EmergencyString` needs `ref` for the caller to see the rewritten message, it is probably a struct. I will pass it by `ref` from the caller, which already has its own copy taken from `emergencyStringDict`. Mutating the copy leaves the cached template in the dictionary untouched, so the next emergency with the same key still finds its placeholders. Changing the type to a class would break that.

Tests should check several things. A two-placeholder "%u" template should render both 16-bit values in order. "%lx" should render one 32-bit value in hex. A template with no '%' should still get the "node N:" prefix. The dictionary entry should be unchanged after a call. I also need to check what happens when a u/d/x template has only one '%': the second search returns -1 and the following `Insert` would fail. For SDO, a test should confirm that a read no longer changes the values a concurrent write or the PDO callback leaves in the shared fields.